The purchase helper's buyer side is mostly missing from the inquiry service. Today it only covers personal info, locations and similar lookups. A buyer cannot look up a product name from a CAS number, list package units, post an ordinary or direct-sales inquiry, see quotes received or inquiries still waiting, cancel an inquiry, or send an inquiry to a supplier on the international site. The web pages and endpoints for these flows need a working service behind them. Repeated inquiries should be refused rather than duplicated, and direct-sales inquiries should arrive with the seller's prices already attached.

The service now implements only the older members: personal info and the location lookups. SavePersonalInfo, for example, passes fields to the repository and maps the row count to 100 or 10. The interface is getting a long list of buyer-facing operations, so the class has to implement all of them. The repository is also gaining matching data methods: product by CAS, wait-inquiry existence, inquiry insert and others. My job here is mostly to map rows into the view models and put the business rules in one place.

For the simple lookups I take the first row the repository returns. GetProductByCas yields at most one row, ordered by CBNumber. The Chinese or English name comes from ProdCName or ProdEName, and I return an empty string when there is no match. Package units map straight into PackAgeUnitOfInquiryProductViewModel from the id and name columns. The three inquiry-creation entry points share one private Add that takes an inquiry type. It first asks ExistsWaitInquiry whether the same user already has a waiting inquiry, meaning status 0, for the same CAS and product name. If so, it returns a failed AddInquiryResponse without writing anything. Otherwise it inserts the header and one required row per item, then returns the new id. Keeping the duplicate check in the service, and not leaving it to each controller action, makes the ordinary, GCS and direct paths behave the same. Ordinary and GCS use type 0.

A direct-sales inquiry uses type 1. After a successful insert it reads the direct-sales products for the CBNumber and UserCode. If any exist, it creates a single quotation named after the first row's supplier. Each product row then gets two quotation items, one with tax and one without. If the lookup finds nothing, the inquiry still stands with no quote, which seems acceptable.

For reading inquiries back, GetInquiry returns four tables: the header, the requirements, the quotations and the quotation items. GetInquiryContract returns null when the header is missing. A quotationId of 0 means "all quotations"; any positive value filters to that quotation only. The quoted list and the waiting list page through ids from the repository and load each inquiry the same way. Both flatten the requirements into a comma-joined "number+unit" string. They index Rows[0] directly, so they rely on the id list only naming existing inquiries; that deserves a look. In the quote list, a quotation counts as direct-sales supply when it has a direct supplier name and the supplier isn't "采购帮优选商家".

SaveInquiryToSupplier returns -2 when the repository reports a recent duplicate. The 3-day window itself lives in the repository query. Otherwise it returns the new id. The nationality and supplier lookups pass repository results straight through. Freight, sale-order building, and the WeChat and email supplier members still throw NotImplementedException. Any caller reaching them will fail until they are written, so I have to check that no endpoint under test depends on them.

Tests should pin down several things. CAS lookups should return the expected Chinese and English names and an empty result for an unknown CAS. The unit list should include kg with id 2. A second identical waiting inquiry should be refused. A direct-sales inquiry should produce one quotation with taxed and untaxed items for each package. The quote list and wait list should show the right requirement strings, and cancelling should remove the inquiry from the waiting list.